When the bench stepped sweep is set to regulate the generator level at each step, nothing is regulated today, so the readings stay at the raw generator level and not at the regulation target. Each step should settle on the configured target, such as an RMS level within tolerance, just as it does outside the bench.

The bench state class swaps in its own RunSettings while it runs, falling back to base.RunSettings only when no bench settings are set. It does not override StepRegulation, though, so the per-step regulation hook never sees the stepped sweep's RegulateEachStep flag or its RegulationSettings. The fix is to override StepRegulation so that it returns the sweep's RegulationSettings when RunSettings is a SteppedSweepSettingsKind with RegulateEachStep on, and base.StepRegulation otherwise. That keeps other run kinds unchanged. A second problem is that TargetReading picks its reading result from ResultList. During a bench run that is probably the wrong list, so it should pick from RunResults, the run's active results.

The test sets up a three-point sweep with RMS-level regulation, a target of 0.3 and a tolerance of 1, and adds a LevelVsFrequency result on input 0. It runs the bench with a raw level of 0.4 and asserts that all three Y values round to 0.3. That checks that every step is regulated, and that the first one is too.